The rewarded-ad result callback in the in-app purchase class is named with a typo, "AdCallbackhanler". The doc comment on ShowAd repeats that misspelling. Correct the name in both places so the code is easier to read, search and maintain. Ad behaviour must not change.

At present ShowAd builds a ShowOptions, sets its resultCallback to a private method called AdCallbackhanler, and shows the zone only if Advertisement.isReady(zone) is true. That method switches on the ShowResult, and the comment in ShowAd says only Finished leads to the unlock. The summary comment on ShowAd also uses the misspelled name. The only problem is the name, which is hard to read and hard to find by search. I am renaming the method to AdCallbackHandler and fixing the same spelling in the comment, so the text still matches the code.

The method has no access modifier, so it is private. The callback is assigned through a delegate, not looked up by string. Because of that, the rename should stay inside this class, and nothing like SendMessage or an inspector binding should depend on the old name. A project-wide search for "AdCallbackhanler" is still worth doing to be sure. No logic changes, so the only checks needed are that the project compiles and that a finished rewarded ad still unlocks as before.